When the audio starts and stops again before a fade finishes, or the other way round, the fades fight each other. The volume ends up wrong or flickers instead of smoothly following the latest request. Only the most recent fade should take effect.

Right now `StartPlaying` and `StopPlaying` each launch a fresh `FadeRoutine` coroutine and never stop the one already running. If playback flips before `fadeDuration` has passed, two routines write `_audioSource.volume` every frame. Whichever finishes last sets the final volume, which may not match `_playing`. The comment in `StopPlaying` already counts on reversing partway by fading from the current volume, but that only works if the older fade is gone.

I'll keep a single `Coroutine` field holding the active fade. Each start or stop cancels it with `StopCoroutine` when it is non-null, then stores the new handle. That is simpler than having `FadeRoutine` check a flag or generation counter each frame. I can leave the field stale after a routine ends, because stopping a finished coroutine should be harmless. A test should toggle start and stop within one fade and check that the volume ends at `_maxVolume` or zero to match the last call.